Several storage calls against Galvorio arrays return wrong results. Listing the LUNs an FC host may reach looks the host up on the array by its own name, not by the array's host id, so the mapped LUNs are not found reliably. LUN clones come back with a doubled "lun_snap_" prefix, which breaks later snapshot lookups. Leftover restore clone file systems (named "Cyleno_Bak_Restore…") are not cleaned up, because the cleanup is given the file system's id, not its share's id. All three should resolve to the right array objects.

Today the FC LUN listing passes `fcHost.Name` straight to `GetLunByFcPortAndHostId` as if it were the array's host id. The host name known on our side is not the id the array assigns, so the mapping is looked up under the wrong key. Elsewhere in this file, the FC path already finds the array host through `HostService.getHostIdByFcWWPN` from the adapters' WWPNs. I'll reuse that here and pass `hwHost?.Item1`. That way a host with no usable initiator yields a null id and goes through the same handling, rather than an exception from dereferencing. The existing call passes `fcHost.Adapters` raw, while I want the adapters as seen through `new HwFcHost(fcHost)`. That probably normalizes the WWPNs the way the array expects, so both call sites should use the same form. Otherwise the two lookups could disagree for the same host.

For LUN clones, `GetLunSnapshotBySnapId` already returns ids that carry the "lun_snap_" prefix. Prepending it again gives "lun_snap_lun_snap_…", and then `GetSnapshot` can't route the id to the LUN service. The fix is to take `hwlunSnapshot.Id` unchanged and update the comment to say where the prefix comes from. I should still check whether anything else strips or adds that prefix, because a caller might have compensated for the double one.

In the pass over file systems, ones whose names start with "Cyleno_Bak_Restore" are handed to `DeleteRestoreNFSShareClone(nfsfs.ID)`. That method expects the share id, not the file system id. I'll fetch the NFS export through `NfsShareServie.GetNfsExport`, list the shares of that file system with `GetNfsShareListByFs`, and pass the first share's id. One edge case is a clone file system that has no share: `First()` would throw there. Whether that is acceptable depends on how the surrounding try/catch treats it, which I need to check. Looking the share up by file system seems better than building an id from the file system id, since the two id spaces are unrelated.

Tests should pin these down. An FC host with an online initiator should see the LUN mapped to it, and an offline initiator should get no LUNs back. Clone ids should keep a single prefix. Restore clones should not show up among the volumes.